The test runner executes every [Test] method in one process. Two things are wrong with that. A test that needs a process of its own, such as one that starts the study bible's Main afresh, has no way to run by itself. And once a test fails, NUnit's shared state can make the tests after it be counted as failures too, so the exit code overstates the number of failures. Each test should be judged alone.

Main currently walks every type in the assembly and invokes each method marked with TestAttribute, filtering by name when an argument is given. The count of failures becomes the exit code. All of this happens in one process, inside one NUnit execution context. Because the context is shared, a failed assertion probably stays recorded there and shows up again in the next test. I want to wrap each invocation in a new NUnit.Framework.Internal.TestExecutionContext.IsolatedContext, in a Using block, so every test starts clean and its failure is not carried into the next one.

Separately, some StudyBibleTests need a process of their own, perhaps because the program's Main keeps state for the life of a process. For those I am adding a "--child Method" mode. It applies only when there are exactly two arguments and the first is "--child". In that case it invokes the shared method of that name on StudyBibleTests and returns its integer result as the exit code. The check has to come before the name filter, or "--child" would just be treated as a substring to match. I need to make sure such a method is public and shared and returns an Integer. A test should confirm that a deliberate failure in one test leaves the next test passing.